Several unrelated tuning values in the aircraft physics borrow named timing constants just because the numbers happen to match. The 0.8 emergency-check interval also caps static drag and sets where the gear animation starts. The 0.2 minimum-call interval also sets the brake speed threshold, the idle rolling torque and the wheel-hit check period. Meanwhile the impact look-ahead distance and the minimum-call reset use hard-coded numbers instead of their constants. Retuning a timer should change only that timer. Each value should have one meaning, and flight behaviour must stay the same.

Right now `CheckForEmergencyRepeatTime` does jobs that have nothing to do with emergency checks. In the drag setup it caps `staticDragFactor` at that constant times `MaxThrustAcc / MaxSpeed`, so the dynamic drag part stays positive. When the aircraft spawns in flight it also sets the gear animation's start time as a fraction of the clip length. `TimeMinimumCalls` is spread even wider. It is the forward-speed threshold below which braking goes to full intensity. It is the small motor torque applied when no brake is held. It is the reset value for `evaluateWheelsHitsTimer`. The existing comments even admit the "shared 0.8 constant" is used only as a number and the "shared 0.2 constant" serves as a speed threshold and a rolling torque.

The trouble is coupling. If someone changes how often minimum calls can fire, the wheels creep at a different torque, brakes lock at a different speed, and wheel hits are sampled at a different rate. Changing the emergency repeat time would move the drag cap and the gear pose. None of that would be visible from the constant's name. The reverse problem exists too. The minimums warning block resets `timerMinimumCalls` to a bare 0.2, which is exactly what `TimeMinimumCalls` is for. The impact look-ahead uses a bare 1600 in `Mathf.Max(warnDist, 1600f)` even though `CheckStandardDistance` exists.

My fix is to give every site its own meaning. The drag cap, gear animation fraction, brake threshold, idle torque and wheel-hit interval become plain literals (0.8 and 0.2). The minimums timer reset and the impact distance use their named constants. I considered adding a new named constant for each borrowed use instead. That would mean inventing five or so fields for values that each appear once. Local literals with accurate comments keep the intent readable without widening the class. I also rewrite the two "shared constant" comments so they describe the behaviour instead of apologising for the reuse.

This should be a pure refactor, so the numbers must match exactly. The comments identify the shared constants as 0.8 and 0.2, but I still need to confirm the declared values of `CheckForEmergencyRepeatTime` and `TimeMinimumCalls`. I also need to check that `CheckStandardDistance` is 1600. The nearby comment says checks look at least 1600 m ahead, which suggests it is, but if it differs the look-ahead would quietly change. The brake comparison is a strict less-than against 0.2, and I keep it that way.

Beyond this method I should search the class for other places where these constants or their matching literals are used for a different meaning. The emergency check's own interval presumably still uses `CheckForEmergencyRepeatTime`, and that stays as it is. No other files depend on these sites, so nothing else needs to change.

A test should pin down that behaviour is unchanged. With the constants at their current values, the clamped static drag factor, the gear animation start time, the brake intensity below and above 0.2 m/s, the idle brake torque and the wheel-hit timer reset should all match what they produce today. The key check is to alter `TimeMinimumCalls` and `CheckForEmergencyRepeatTime` in a test build. Only the minimum-call throttle and the emergency check cadence should move, while drag, gear and wheel behaviour stay put. The impact ray length should still be the larger of the warning distance and `CheckStandardDistance`.